Snoozing, turning off and completing appointment alarms each repeat the same loop over the selected keys: read the appointment, change one or two fields, write it back. This triplication makes the three operations easy to let drift apart, for example if reading or saving needs adjusting later. The three should share one place for that loop, and their behaviour should stay exactly as it is.

Right now SnoozeAlarms, TurnOffAlarm and MarkComplete each iterate the ArrayList of keys as strings, call ReadObject<Appointment>(key), set fields, and call UpdateObject(a). The only real difference is the field work: SnoozeAlarms writes the formatted `until` into SnoozeEndDateTime using MxDateTime.MxDateTimePattern and the invariant culture, TurnOffAlarm sets Alarm to 0, and MarkComplete sets Completed to 1 and Alarm to 0. I'm pulling the loop into a private helper that takes the keys and an Action<Appointment> and calls it between the read and the update. Each public method then only states its change. The loop could be made generic over the object type, but every caller works on Appointment, so a plain Action<Appointment> is enough. Anonymous delegates capture `until` cleanly, and they match the style of the `delegate` syntax used in this file.

The cast of each key to string, the per-key read and update order, and behaviour on an empty list all stay as they are. So does whatever ReadObject does with a missing key. The public signatures stay, so callers need no changes. Tests should check that each method still sets exactly its fields and persists every key, including the snooze string format.